The scroll ability code in ABC_Ability is harder to read than it needs to be. In ClearObjectPools, the loops over the main ability pool and the initiating pool both call their loop variable `preparingAesthetic`, which misnames what they hold. The scroll activate and deactivate routines pass a boolean to ActivateGraphic through a roundabout ternary-to-integer comparison. They also keep a temporary duration value that is used only once. I want this cleaned up so the code says plainly what it does, without changing any behaviour, so the next person maintaining it isn't misled.

Right now ClearObjectPools walks several pools and starts a DestroyObject coroutine on ABC_Utilities.mbSurrogate for each entry, then clears the list. The first two loops, over abilityPool and initiatingPool, both use `preparingAesthetic` as the loop variable. That name probably comes from copying a loop written for a preparing pool. Anyone reading the ability loop would wonder why a preparing aesthetic is being destroyed there. I'll rename the variables to `abilityObject` and `initiatingAesthetic` so each matches its pool. Variables scoped to a foreach can't collide with each other, so this only affects readability.

In both scroll routines, when useScrollAbilityAesthetics is true, the third argument to ActivateGraphic is `( ActivateAesthetic ? 0 : 1 ) == 1`. Mapping a bool to 0 or 1 and comparing with 1 just gives the negation: it's true exactly when ActivateAesthetic is false. The comment above the activation call already says so. Writing `!ActivateAesthetic` gives the same value for both inputs and makes the comment easy to check. I'm not changing how ActivateGraphic reads that parameter, only how the caller writes it.

The timing loops in both routines compute `AestheticDuration` as Mathf.Max of animationRunnerDuration and animatorDuration, then copy it into remainingDuration, and the loop only ever reads and decrements remainingDuration. I'll initialise remainingDuration directly from the Mathf.Max call. The starting value stays the same, so the while condition, the per-pass decrement and the completion flags behave exactly as before. One comment in the activation loop refers to AestheticDuration by name. That comment will point at a variable that no longer exists, so I'll reword it to say "the longer aesthetic" instead. The comment's content stays the same: the loop can run up to about one second longer when short waits are used.

I considered going further and pulling the two nearly identical timing loops into a shared helper, since the deactivation comment says it is the same loop. That would touch yield behaviour and the separate per-kind end calls, which is more risk than a readability pass should carry. So I'm keeping this to renames and simplifications that are clearly equivalent. The `( x != string.Empty ? false : true )` forms for the complete flags could be simplified too, but they aren't misleading, so I'll leave them alone.

Edge cases: when neither aesthetic is configured, both durations are zero and remainingDuration starts at zero, so the loop is skipped just as before. A negative duration also skips the loop in both the old and new form. The `yield return scrollAbilityAesthetic = ...` assignment-in-yield stays as it is, so the caller still gets the same object back.

No other files need to change. A test should check that ActivateGraphic receives true when ActivateAesthetic is false and false when it is true, for both activation and deactivation. It should also check that the scroll timing still ends each configured animation kind once, across a duration that spans several one-second steps. Finally, ClearObjectPools should still empty abilityPool and initiatingPool after scheduling a destroy for every entry.